The configuration form breaks in several everyday situations. A row the user has just added, with a high limit, checkbox or interval still being typed, makes building the bins crash on a missing value. An empty or zero sampling interval is not refused cleanly. If reading the configuration from the tag fails, the form stays disabled with a changed title. Deleting a row leaves the low limits out of step. A loaded XML file stays locked. Invalid input should get a clear message, and after any failure the form should remain usable.

Two routines read the grid into configuration bins: the upload path around the middle of the form and a second one further down. Both assume every cell has a committed Value. The bin-store check casts a checkbox cell's Value straight to bool. The high-limit comparison calls Value.ToString(). The second routine parses Cells[5] and Cells[3] from Value. In a row the user has only just added, with text still in the editor, those Values are null, so the form fails with a NullReferenceException. It should instead take the text being typed. I will treat a null checkbox as unchecked with `?? false`. I will guard the high-limit comparison so a null Value falls through to EditedFormattedValue. In the second routine I will read `Value ?? EditedFormattedValue` and compare with `Value?.ToString()`.

The sampling interval has a second problem. In upload, an empty interval cell writes "0" directly into theBins[i].SamplingInterval, but samplingTemp keeps whatever it held before. Later arithmetic then uses a stale number. The threshold cell behaves the same way. I would rather set samplingTemp and thresholdTemp to 0 and let one rule decide. A zero interval leaves nothing to divide the threshold by, so it throws a FormatException. The existing catch already turns that into the "not a valid number" message. The second routine has no such handling around its edited-text parse. I will wrap those parses and the zero check in a try and show the same message. The catch must also reset isDownload and re-enable the form before returning, or the form stays locked. That routine's discarded `ushort test` division still comes before the new try. I am not changing that here.

Refresh from the tag disables the form, changes the title and sets isDownload before calling getConfigurationFromTag. If that call throws, none of this is undone. I will catch the exception and put back formTitle, Enabled and isDownload. Then I rethrow, so the caller still sees the error. Swallowing it would hide a real failure to read the tag.

Two row-management slips. In the trim branch where EndRowIndex is over 17, the code removes row EndRowIndex - 2 and then clears ReadOnly on row EndRowIndex - 1. After the removal, the row that should be editable is at EndRowIndex - 2. The delete-row path removes rows without setting RowsToRemove. The Backspace path sets it, and RowsRemoved relies on it to re-chain the low limits. Setting it to 1 before each Remove gives deletion the same re-chaining.

Loading from XML opens two StreamReaders on the file and never closes them, which leaves the file locked. Putting each reader in a using block fixes that. Reading the file twice stays as it is.

The tests should cover each case. Typing "0" as an interval without committing it and uploading should produce the message, and the form should stay enabled. A new row whose high limit is still being typed should upload as a fourth bin with the typed value. When the tag file is moved away, refresh should throw, and the form should come back enabled with its original title and still accept edits. Row deletion and the trim path past 17 rows still need a look to confirm the low-limit chain and ReadOnly state.